The scripting interop layer has several robustness gaps. When a script call fails during processing, the error escapes on a background thread and can bring down the whole host. When a business object element in the incoming XML has no children, the check for it throws instead of just skipping it. Image file names that contain spaces, ampersands or other reserved characters produce broken thumbnail URLs for predictive search tiles. A script failure should be logged and the host should keep running. Empty business object elements should be treated as absent. Thumbnail links should work for any file name.

callFromScriptHandler takes an object argument and casts it to string. It deserializes an InputDataModel, runs ModelProcessor.callFromScriptHandler and then calls owner.InvokeSYSPROScriptFunction. Nothing in it is guarded. It runs on a thread of its own, so any exception from the cast, deserialization, processing or the host callback goes unhandled, and that ends the process. I'll wrap the whole body in a try/catch and pass ex.Message to LogHelper.HandleUnexpectedError with the "callFromScript" context and false as the last argument. That matches how the Harmony initialization thread is being changed to log instead of rethrow. Rethrowing or leaving it to a global handler would just move the crash somewhere else. One thing to accept: if the failure happens before InvokeSYSPROScriptFunction, the script gets no callback, so the log entry is the only trace.

In the BO extraction, the guard calls Elements().First() on the element named by BOName. First() throws on an empty sequence, so the null comparison can never be false, and an element with no children throws. Switching the guard to FirstOrDefault() makes that case fall through as intended. The First() call inside the block is fine once the guard holds.

For predictive search tiles, imageForTile concatenates the raw element value into the ImageThumbnail query string. A name containing & or # splits the query. Uri.EscapeDataString on the value fixes this and matches the GetImage URLs built in the serialization helper. A plain name such as a.png encodes to itself, so existing expectations stay the same. Tests should cover a file name with a space or ampersand producing an escaped FileName, an empty BO element being skipped without an exception, and a throwing processor path leaving the handler returning normally.